In the global scene, the map popup has no single owner. The map manager builds its own MapPopup prefab, while PopupManager and Lists need the same popup. Pressing the map button in a level should open one shared, working map over the paused game. That map should show the rooms that have been seen and report completion.

Today the global scene's setup makes a hidden MapManager object. It gives that object a fresh MapPopup prefab with PopupObject and MapPopupController attached, then activates it. The popup belongs only to MapManager. PopupManager and Lists each have a mapPopup slot, and those would need wiring somewhere else, probably to a different or missing object. I want one popup built once and assigned to all three, so the map button, Lists and MapManager agree. That build belongs with the rest of the global map and banner setup, next to the quest banner, reward popup and notification. So here I only create MapManager, active from the start, and let that setup reach it through GetComponentInChildren and assign the shared popup.

A test should press the map button in a room. It should then check four things: the single open popup is that controller, time is paused, seen rooms show and unseen rooms hide, and completion reads as the percentage of seen rooms. Escape should close the popup and restore the time scale.